In the Mileren model classes, several trailing comments name the wrong field: `sales_pers` says salesPer, `sale_order` says order, and `order_amt` says amount. Anyone reading them could assume those column names exist. Each trailing comment should match the name that actually gets stored.

Across the model classes, most properties carry a trailing comment that normally repeats their own name, as `order_qty`, `unit` and `rate` do. In this file three do not. `sales_pers` is tagged salesPer, `sale_order` is tagged order, and `order_amt` is tagged amount. The summary on `sales_pers` even admits the comment names a different field and that the property name is what gets stored. That note only explains away a bad comment. Once the comment is correct, the note adds nothing, so I drop it rather than keep it beside a fixed comment. The other route would be to keep the odd names and document them more, but that leaves readers with names that are probably not real columns.

This is comments only. Getters, setters, the trimming in `sales_pers` and the types stay the same, so behaviour cannot shift and no test is needed. The same cleanup belongs in the sibling models. `tele3` is tagged tel3 and should say tele3. In `Costs`, the note on the Dom_ pair goes, and its class summary should note that `id` is not a string. In two other models, the trim note should list which fields are trimmed, and the `OrdNo` note should say it is filled from a COUNT aggregate.